The startup code for the C++ runtime support, the state fields kept on Module1 and the start-up tests all use types from a namespace called `d`. The name gives no hint of what it holds. Code like `d.LanguageSupport` and `d.Progress.State.Started` is hard to read, and a one-letter namespace is easy to clash with or misread. The namespace should have a descriptive name that says it holds CRT implementation details. Everything that uses it should compile and behave exactly as it does now.

Today the static constructor of Module1 declares a `d.LanguageSupport` local and passes its address to `ConstructLanguageSupport`. `InitializeAppDomain` takes a `d.LanguageSupport*`. The progress fields `nativeState`, `perProcessState`, `perAppDomainState` and `vtablesState` are typed and assigned as `d.Progress.State` values (Started, Finished, NotStarted). All of this only names the types. It does not change how they behave. The trouble is readability: `d` tells a reader nothing, and it is unclear why it was chosen.

I am renaming the namespace to `CrtImplementationDetails` and writing every use out in full. I could add a using alias or a `using d = ...` so fewer call sites change. But that keeps the opaque short name in the code and only moves the problem. Writing the name in full at each site makes the startup code read the way it means. The types inside keep their names and layout, so `LanguageSupport` stays a sequential struct of size 4, and the pointer casts to `StringHandle*` are unaffected.

Other changes go with this one. The namespace declaration itself changes. The field declarations, the Reset* helpers and the signatures of `InitializeDefaultAppDomain`, `InitializeUninitializer`, `Cleanup`, `Initialize` and `ConstructLanguageSupport` all change too. So do the tests that build a `LanguageSupport` and assert `perAppDomainState` equals Finished. I still need to search the project for any leftover `d.` references so nothing is missed. The existing start-up tests are enough to check the result, since behaviour should be identical after the rename.